The click handler for the customer registration menu item keeps the permission check result in a variable called vendaTicket, a name that suggests ticket sales. Readers can mistake which permission is being checked. The variable should be named after the customer-registration permission, with no change in behavior.

In cadastroDeClienteToolStripMenuItem_Click, I create a buscaPermissaoUsuario and call permissaoUsuario with "cliente", "MODULO", "CLIENTE", the current user and password, "CADASTROS", and the description about accessing the customer registration application. I compare the returned string to "S", and only on a match do I open CadClienteBasico as a dialog. The variable holding that result is vendaTicket. The name was probably copied from a handler for ticket sales and never updated, so the code misleads anyone who reads it.

The fix is a local rename to permissaoCliente, used in both the assignment and the "S" comparison. The call arguments and the branch stay exactly as they are, so behavior cannot change. The variable is local, so nothing else in this method needs updating. Similar copied names in other handlers still need a look. No new test is required beyond confirming the menu item still opens the dialog for a permitted user and stays closed otherwise.